The networked great-mirror self-test goes quiet when it fails partway. If client B never answers, the mirror doesn't spawn, player A never reaches the far side, the ring pair can't be made, or the anvil strike fails, the test just stops. It prints no "netgreat" summary line with the failure count and error report. If B had answered, B is never told the test is over. Every exit should still give the summary and, when B took part, send B the closing "done", so a failed run reports itself and doesn't leave the other client waiting.

The test body is a coroutine wrapped in try/finally. The finally block does the cleanup: it leaves the mirror room if one is active, deals with the spawned mirror record, and clears p. After the finally come two steps. The first sends "done" to B through HmNetCmd, but only when hmNetPeer is non-zero. The second prints the summary Line with the acBad count and ErrStop(). Inside the try there are five guard checks that end the coroutine with yield break: B never answering, rec coming back null, MirrorRoom.Active still null after the wait, the recipe being null, and the anvil strike failing.

A yield break inside the try still runs the finally, so cleanup happens. It also ends the iterator completely, so nothing after the finally runs. That is the cause. Each early failure skips both the "done" message and the summary line. The failing Ac has already counted the failure, but nobody sees a total. ErrStop() is never called on those paths either, so whatever it stops or reports is left as it is.

The obvious fix would be to put the "done" send in the finally, where it would run on every exit. C# does not allow yield return inside a finally block, though, and HmNetCmd has to be yielded on to wait for B's reply, so that fix is ruled out. A flag that is set at each guard, with the rest of the body nested under it, would work but would indent a long linear script several levels. Splitting the body into a sub-coroutine and checking its result is another choice, but it needs more restructuring than the problem calls for. The simplest option is a goto to a label placed just after the finally. Jumping out of a try with a goto still runs the finally, so the cleanup order stays as it is today. The iterator then carries on into the shared tail. I'll replace each of the five yield breaks with goto end, and put the label just before the "done" send.

Edge cases. The first guard fires exactly when hmNetPeer is 0, so after the jump the existing hmNetPeer != 0 check still skips "done". That is correct, because there is no B to tell. The summary line now prints, and it shows the failure. The other four guards are all reached after B answered, so B now gets "done" on those failures too. The success path falls through the finally to the same label, so nothing changes there.

Besides the guards, the comment in the finally says it runs on "every early yield break". It should say every early exit instead, so it doesn't describe a construct that is gone. I should also check that no other yield break inside the try still cuts the tail short.

A test should force each guard in turn. It can withhold B's reply, make the spawn fail, block the crossing, make DevRings return null, and make TestStrike fail. In each case it should check three things: the summary line appears with a non-zero FAIL count, B receives "done" exactly when it answered at the start, and the room and mirror are still cleaned up before "done" goes out.